The backup button on the status bar has no automated check. If it came out blank, hidden, or stopped opening the automatic backup window, nothing would catch it. I want a test that confirms the button actually shows something on the bar and that clicking it opens the backup window, because that is how users reach backups.

I'll add one test in the existing style. It uses `RunningFrame` and reads fields by name through `r.Get`. I find the single `ToolStrip` inside `barStatusCurrent`, take the `btnBackup` item, and assert it is `Available`. I use `Available` rather than `Visible` because `Visible` probably depends on the parent form being shown on screen. Setting an image or text on the item would not prove anything reaches the screen, since the display style or a zero-width item could still leave it blank. So I render the strip with `DrawToBitmap` and read the pixel at the button's top-left corner as the background colour. Then I walk the button's full width along its vertical middle and require at least one pixel that differs from that background. The corner being plain background is an assumption, but a reasonable one for a toolbar item.

Next I call `PerformClick`, read `_backupWnd`, and assert it is non-null and visible. I close it afterwards so the window does not outlive the frame's `using` block. No product code changes are needed here. I'm only fixing the current behaviour in place.